When two map layers in the map viewer configuration share a StaticKey, this code path fails. Building the feature service lookup throws, the error gets logged, and only the totals come back. Shared keys are a legitimate configuration, so the per-row details should still be returned, using the first layer for each key.

Right now the lookup is built with FeatureServices.ToDictionary keyed on StaticKey. The comment above it already admits the problem: a duplicate key makes ToDictionary throw, and the surrounding catch logs that and returns only the totals. Config where several layers reuse a StaticKey is allowed, so this is a real failure and not a bad-data edge. I'll group by StaticKey and keep the first of each group before calling ToDictionary. I prefer that to dropping entries or building the dictionary in a loop, because it keeps the current shape and clearly says "first wins." The same fix goes in the other places that key FeatureServices or MapLayers by StaticKey. The permitted DynamicMaps dictionary stays strict.

The subtle part is that "first" depends on the order in configuration. Any differing settings on later duplicates get silently ignored, and the comment should say that. Null StaticKeys would still make ToDictionary throw, which probably needs a look at whether the config allows them. A test should load a configuration with two feature services sharing a key. It should check that no exception is raised, that per-row results come back, and that the attributes used belong to the first service.